The head office app has no way to reach the Octopus web orders screen. Staff can open the existing web order options, but there is nothing that brings up the Octopus orders view in the main docking area. The outcome we want is that choosing to view Octopus web orders swaps the current screen for that view, like any other screen. It should also be cleaned up properly when the user moves on.

The main form routes navigation through a switch on ScreenChangeEnum. Each case records _lastActivity, calls ClearControls, then calls a setter that builds the user control, hooks its SendMessage to MainMessagePump, docks it to fill dockPanel and adds it. ClearControls releases each held control through CleanUpUserControlRefs and nulls the field. The Octopus orders control exists in Web.Octopus_Forms, but nothing routes to it. I'll follow the same pattern rather than inventing a separate path. That means a field for the control and a ViewOctopusWebOrders case that mirrors the web order options case. The setter wires SendMessage so the control can ask for further screen changes. ClearControls needs a matching null-check and cleanup, or the old instance and its event subscription would stay alive after navigating away.

The enum value, and whatever menu item or message raises it, probably live elsewhere and need a look. SetWebOrderOptions calls Application.DoEvents after adding its control, and I'm not copying that here. Separately, the control's grid binding is made a concrete list rather than a lazy Where query, so the grid doesn't re-evaluate the filter on every access. A test should check that raising the new screen change leaves exactly one Octopus orders control in dockPanel. It should also check that switching to another screen releases that control and sets its field back to null.